Several ApplyV2 forms each carry their own private copy of the helper that empties a panel's child controls and disposes them, and the copies are written in slightly different ways. Every form that resets attachment, combo-file or member panels should use one shared helper in the common base, so the behaviour stays the same everywhere and is kept in a single place.

This form resets its attachment panels in the combo branch (flowAttachment, flowLayoutPanelComboFile, flowLayoutPanelCombo) and in the non-combo branch (flowAttachment only). Today it does this through a private ClearAndDisposeControls that takes a ControlCollection. That helper copies the children into an array, clears the collection, then disposes each one. Other forms have a near-identical copy, one of which builds the list with Cast/ToList. Still others have a private DisposeControls(Control panel) that walks the children backwards and disposes each one. A disposed control leaves its parent, so walking backwards empties the panel without skipping any child. I'm moving that loop into the shared base as a protected static DisposeControls, and here I call it with the panel itself instead of its Controls collection.

I pick the backward dispose loop over copy-then-clear because it needs no temporary collection, and disposing already takes care of removing each child. The cost is one removal per child instead of a single Clear call. This probably matters little for attachment lists, but layout churn is worth watching. For it to compile, every form must derive from the base class where the helper now lives, and that still needs a check. A test should confirm that after a reset each panel has zero controls and that every former child reports IsDisposed.